The record description text still reads its type and number through `Content.Record.RecordType` and `Content.Record.Number`. The shape record now exposes these through its key, so this file no longer matches. The full and short forms of the description should take both values from the key and keep rendering the same text.

At present both branches of the description builder read the type and the number from `Content.Record`. The full branch appends a line with the label and the formatted number. The short branch fills a ten-slot `parts` array in pairs. Other code in the same rename already reaches the type through `Content.Key.RecordType`, for example the checks against 110, 120 and 130 when collecting points. So the shape exposes its identity through `Key`, and this file has to follow. I am pointing both reads at `Content.Key.RecordType` and `Content.Key.Id` and leaving everything else alone. Both forms keep using the same format string from `ResourceStrings.GetString(152790)`, so they still render the number identically.

I need to check whether `Key.Id` has the same numeric type as `number`. If it does not, the `ToString(format)` call could change its output. A test should build a shape with a known type and id and assert that the full and short texts contain the same label and the same formatted number.